The project's appointment card (ProjectDocumentForm) does not handle attached files properly. The user needs to attach a file from the files tree's menu. The tree should show the file's name, full path, size in bytes and folder name. Deleting the focused row should remove the attachment from both the tree and the database. Without this, the card's file list cannot be trusted.

The card gets its behaviour in a separate partial class. Its Load handler fills the editors from the project's TestAboutInteractionWithEntity record. barButtonItemDeleteRow calls RecordForms.DeleteSelected on treeListFilesAppointment and xpCollectionAttachedFiles. Before this, the tree cannot show much, because AttachFileToProject only has FilePath and a ToString. So I am adding computed properties to it: ShortFileName, FullFileName, NameOfFolder and Size. Size returns 0 for a missing file instead of throwing. DateAdd is set to the time the file is attached. Keeping these as read-only properties derived from FilePath, rather than stored columns, means they cannot drift from the path.

The test should go through the real UI path. It writes a four-byte file under an "offer" folder and stubs RecordForms.ChooseFile. It opens the form through Program.CreateForm and clicks addFileToTreeToolStripMenuItem. It then checks the single node's column values in order: the name, the path, 4L and "offer". DateAdd is skipped because it depends on the clock. Finally it focuses the node, clicks delete, and checks that both the tree and the XPCollection of AttachFileToProject are empty.